Calling the centre helper on an ordinary, non-UI Transform crashes with a null reference when it should just return that object's world position. Setting the sorting layer on a sprite hierarchy should also reliably cover every renderer beneath it, including inactive ones, so effects draw above the canvas.

Right now GetCenter casts the transform to RectTransform and uses the result without checking it. Any plain Transform, such as a world-space sprite, makes the cast yield null, and the next call throws. The fix I want is a fallback: when there is no RectTransform, return transform.position. That is the natural "centre" for a non-UI object, and callers can treat UI and world objects the same way. I am keeping the RectTransform branch exactly as it is.

SetSortingLayer currently reads the single Renderer on the node and then recurses over each child by hand. I want to swap that for GetComponentsInChildren<Renderer>(true). It already includes the root's own renderer, and passing true also picks up inactive children, so anything turned on later keeps the right layer. A flat loop also drops the recursion. Callers elsewhere that worked around the crash are probably worth a look. Tests should cover three things: GetCenter on a plain Transform returns its position, GetCenter on a RectTransform still returns the rect centre, and an inactive grandchild renderer gets the new layer and order.